TimedProgress is supposed to deliver buffered progress reports in the order they were made. When it is created on a thread without a synchronization context, such as a worker thread, handlers for one tick can run at the same time and finish out of order. Callers then see progress jump backwards, and handlers that are not thread-safe break. Reports should reach handlers strictly in order and one at a time, whatever thread the object was built on. Callers also need a way to stop its timer when they are finished with it.

Today, on each timer tick the class drains _progressInfoQueue under a lock and makes one separate m_synchronizationContext.Post per item. InvokeHandlers casts the state to a single T and calls m_handler and ProgressChanged. With a UI context the posts are probably serialized. With the default context, each Post is likely its own thread-pool work item, so nothing keeps two items from running at once or in order. The timer also has a problem: the class summary is being updated to say its callback keeps the object alive. If that holds, the finalizer that disposes _timer cannot run while the timer is live, so the timer never stops on its own.

Taking the lock inside the handlers would stop the overlap but not fix the order. Instead, I drain the queue into a List<T> and post that list once per tick. InvokeHandlers then loops over it, calling both the handler and the event for each item in turn. Posting still happens under the lock, because Post only queues the call. An empty list does no harm, since the loop simply does nothing. I also want to check whether anything else depends on the old one-item state.

For the timer, I implement IDisposable. Dispose disposes _timer when it is non-null, and I keep the finalizer.

A test should build the object inside Task.Run so that no context is captured, and use a short interval. It should report 20 items to a handler that sleeps briefly and counts overlapping calls. It then asserts that the values arrive in order 0..19 and that there are zero overlaps, disposing the object through using.